The Colok row item (Game15Item) in the 4D lottery room has no tests, and no panel in the build holds it, so nothing in the Game 40 suite exercises it. It has its own rules: two positions at most, GUESS giving a position back, an amount limited in digits, a discount, and a bet type built from the positions. That leaves a regression free to change what players are charged or which bet is sent. I want the suite to cover the item on its own in the room. It should pin down its display, its limits, its costs and the bet it builds.

The Game 40 tests already enter the market, the room and the keypad through the lobby. They check bets, totals and the confirm messages, for example the rejection of an out-of-range amount in a row. The Colok item sits apart from all of that. Its prefab lives under Prefabs/Game40/Game15Item, but no panel in the build instantiates it. A test cannot reach it by clicking through the room the way the other Game 40 tests do.

So the test has to do the panel's job. I enter the table first so that Root carries a country, a game id and speace4D. Then I instantiate the prefab on its own and hook writeOdds with a counter, so I can see when the item asks for odds. The four dropdowns typeObj0 to typeObj3 need five options in the prefab's order, KEPALA, EKOR, AS, KOP and then GUESS. The item tells its amount button by the name "ButtonBet", so I rename payBet to that. Last, I call ClearCurSelectInfo as the panel does on opening, let a frame pass, and reset the counter. This setup sits in one helper, Colok(), so each fact starts from the same state. I considered adding a real host panel instead, but that would change the build to serve a test. Reproducing the few things the panel supplies keeps the test honest about what the item depends on.

The main case should pin the arithmetic. With disc_normal 1500 and a multiple of 1000, an amount of 25 costs 25000. The discount is 3750 and the real cost 21250, and the text fields must show those values through StringUtils.FormatBalanceStr. The bet type rule is 2001 plus four times the position plus the option, so EKOR on position 0 gives 2002 and KOP on position 2 gives 2012. I also check betNumber "0", the jetton, countryType and roomType. For odds, 95000 should read "9.5" at font size 25, and an empty odds field should read "-" at size 80.

The limit cases matter most. Choosing a second position should mask the other two and disable their dropdowns. Changing the option on a chosen position should change only its type, and GUESS should release the position and lift the masks. I also want to pin that the bet lists positions in the order they were chosen, not the dropdown order. For the amount: a leading zero is ignored, input stops at five digits, and -1 deletes a digit. While the amount is empty the hint flashes, 0.7 s on and 0.7 s off, which I check with frame counts of 25 and 21. Once SureCurBetBtn confirms an empty amount, the flashing stops and the hint shows. With no discount, the discount and subtotal texts hide and the real cost is the full amount.

The room type needs its own check. Picking rooms through the dropDownS dropdown, curGameId 3 should still send speace4D, and curGameId 4 should send room 4. I let two frames pass so the dropdown's change reaches Root before I read it.

Finally, clearing should take everything back. The count and cost return to 0, every dropdown returns to GUESS (value 4) without masks, the bet button shows its hint, the odds read "-" and the discount text hides. Only the tests change, so I also update the class summary to mention the Colok item.